In the run, the HUD's pause button does nothing, because it has no handler. Nothing stops the car or the clock, and there is no pause dialog to resume or quit from. Kills also give no feedback on the HUD: no score flies up and no score label counts. The pause button should stop play under a pause dialog. Its resume button should count 3, 2, 1 back into the run. Each kill should fly up its points, and the HUD score should show them. This needs a test to guard it.

Today InGameHudInputHandler only registers itself as the InGameHud and toggles the pause button depending on whether the tutorial has been seen. The start-up code creates the PauseButton with a null listener, so pressing it does nothing. There is no PauseDialog, and the HUD has no score label and no fly-up. I am adding pause and resume handlers to the input handler. Pausing sets Time.timeScale to zero, sets Propulsion.PropulsionPaused, and pauses the BenderRTController, then swaps GameHud for PauseDialog. Resuming swaps PauseDialog for ResumeCountdownDialog and unpauses when that dialog's callback fires. I chose this over unpausing on the resume tap directly because the countdown has to run before play continues. For scoring, I subscribe to PlayerDestroyedObj to instantiate a fly-up with the victim's ScoreData points, and to kUpdateScoreNow to add to the label. StartGame resets the label to zero.

The quit button in the pause dialog has to close the dialog and unpause before QuitButtonPressed ends the run. Otherwise timeScale would stay at zero. Victims without ScoreData get no fly-up.

The test, in this test file, should boot past the tutorial and tap pause. It then checks that after a second of stepping the car's z position and Time.time are unchanged. It taps Resume and collects the distinct countdown texts while the ResumeCountdownDialog is shown, capped at 300 steps, and expects "321". After the countdown it checks that the HUD is active and the car and clock have moved again. Then it spawns a Behemoth ahead, kills it with the homing weapon, and asserts that the fly-up text equals its OnDestroyPoints. After a second it asserts the Score label shows the same value.